When the mask art for class armor is unavailable, the worn armor should still show its class colour: the donor's base chest texture tinted by the class tint. The current test only asserts a "repainted" flag, which cannot tell whether the texture a player actually wears carries the right colour.

Today the startup test checks that chest's colour only through ArmorLook.IsRepainted reporting true for "Runic_Armor_Paladin_T4_Chest". That passes even if the texture on the armor material is wrong. In this scenario the bundle is missing, as the station message in the same test confirms. The useful guarantee is that the base layer is the donor's colour multiplied by the class tint. I want the assertion to read the real output: the "_ChestTex" texture on the cloned prefab's m_armorMaterial. I also want it to avoid trusting a flag that the repaint code sets about itself.

The donor fixture is probably an 8-pixel-wide texture of (120,110,100). So the test checks that the width stays 8, meaning no resampling, and that the first pixel equals each channel times ArmorSets.TintFor(RunicClass.Paladin), rounded by adding 0.5 before the byte cast, with alpha 255. Computing the expected value from TintFor keeps the test correct if the Paladin tint is retuned. If the repaint rounds differently, the exact comparison will fail, so it needs a look.